The GALLAREL insurance controllers still show their "please wait" dialog through the old Base.Gui.Waitting helper. Meanwhile the rest of the client uses the shared wait form in the Pub utility library. Because of this, the busy indicator looks and behaves differently depending on which screen made the call. This controller's three interface calls should use the shared wait form. They are the business-data query, the expense-doubt query and the appeal feedback submission. Their messages, owner window and call results should not change.

Each of this controller's three interface calls wraps ybInterface.YB_DT_Invoke in Base.Gui.Waitting.WaittingForWork. The lambda assigns a local OperateResult<DataTable>, which is read after the wait form returns. The first call passes only a message. The doubt query and the feedback submission also pass m_objViewer as owner. The problem is not in the logic. The wait UI comes from an older Base.Gui helper, while the project is moving to WaittingUI in jalmeDor.Pub.Utility.WaitForm. The sibling GALLAREL controllers are being switched the same way at the same time.

I'll keep the edit minimal. I add using directives for jalmeDor.Pub.Utility.WaitForm and jalmeDor.Pub.ReadCard, the same pair the sibling controllers get. Then I point each call site at WaittingUI.WaittingForWork. The arguments stay exactly as they are: the lambda, the null state, the message text and the optional owner. This only works if WaittingUI has matching overloads, with and without an owner. I still need to check that before building. I'm not wrapping the helper in a local abstraction, because the other controllers call WaittingUI directly and this one should match them.

One edge case is thread timing. The result is assigned inside the lambda and read afterwards. That relies on WaittingForWork blocking until the work finishes, so I should confirm WaittingUI does the same as the old helper. A manual check on each of the three actions should confirm three things: the dialog shows the same Chinese message, it stays modal over the viewer where an owner is given, and the grid fills with the returned DataTable on success.